The detail view of a ranked pair shows a score that can differ from the score the ranking gave the same pair. The advanced run scores with the Engle-Granger p-value, while the ranking uses the ADF p-value. Users expect the two scores to match.

RunAdvanced reuses Ssd, Hurst and HalfLife from currentResult so that its score can match the ranked one. It still passes its own pValue into PairRanking.ComputeScore. Its doc comment says that pValue comes from EngleGranger and may differ from Test. That difference alone is enough to break the match. I want the score to take currentResult.PValue when a ranked result is given. When there isn't one, it should fall back to ADFTest.GetCointegrationResult(valuesX, valuesY), so the score follows the same ADF basis Test probably uses. I'm not removing the Engle-Granger statistic. It stays in the dictionary as a reported value and simply no longer feeds the score. The doc comment needs rewording to say this.

A test should rank A, B and C with Test and pick the A|B result. It should then call RunAdvanced with that result and assert the scores agree within a small tolerance. Exact equality won't hold, because the ranked inputs are stored rounded. The test can also check that the slope and beta come out near 0.5 and that the residual count equals the series length.